The screens match the front end's intruder, squitter, source and message kinds by name against the values of an enum. Only a few kinds exist today, such as Velocity and MLAT, so most kinds the front end sends have no matching value and cannot be selected or mapped on those screens. Every kind the front end uses needs a value under its exact name so the screens can handle it.

The enum ends with Velocity and MLAT, which serve the MLat squitter schedule and the MLat Mode S squitters screen. The screens match the front end's kind strings by name against this enum. Any kind without a value of the same name, such as eDynamic, TCAS_INTRUDER, Mode_S_ELM_Squitter or DynamicTMTraffic, probably falls through as unknown. I add all of those names to the end of the same enum. A separate enum or a string-to-value table would also work, but the screens already look up names in this enum, so putting the names here needs no change to the lookup code. The names must stay spelled and cased exactly as the front end sends them, even where they look odd.

There are a few edge cases. "static" is a C# keyword, so that value is written as static_, and name matching for it needs a look. Some names differ only by case: dynamic and DYNAMIC, ADSB and Adsb. If any lookup ignores case, it will become ambiguous, so I need to check how the screens parse names. I append the new values after the existing ones so the earlier members keep their numeric values. A test should parse each front-end kind string and get back the value with the same name, and should confirm that Velocity and MLAT still parse as before.